The donut chart's inner circle is drawn in the wrong place. In the normal case it sits up and to the left of the pie, offset by its own size, instead of centred in it. The hole should be centred over the chart area for any DonutPercent, including values that invert the shrunk rectangle.

After `rect.Inflate` shrinks the rectangle by DonutPercent of its width and height on every side, the code builds the ellipse rectangle from `rect.X - Math.Abs(rect.Width)` and `rect.Y - Math.Abs(rect.Height)`. When the shrunk rectangle still has a positive size, this moves it up and left by a full width and height, which is the misplaced hole. The subtraction only gives the right corner when width or height has gone negative or to zero, because then X − |W| equals X + W. So the old form handles the inverted case and breaks the common one.

I want the top-left of the area the rectangle actually covers, whichever way it faces. That is `Math.Min(rect.X, rect.X + rect.Width)`, and the same for Y, with the size kept as the absolute values. This covers positive, negative and zero sizes on each axis independently. The fill and border calls already share `rect`, so they stay aligned. A test should check that with a moderate DonutPercent the ellipse rectangle is centred in the original bounds. It should also check that a DonutPercent large enough to invert the rectangle still gives a non-negative size at the covered corner.